The UI zone bounds use the meaningless field names ai, aj, ak and al, while the grid cells use m_fMinX/m_fMaxX/m_fMinY/m_fMaxY for the same idea. So hit-testing and layout code is hard to read and easy to get wrong, especially with the 90-degree width/height swap. I want one clear, consistent set of names for a zone's left, right, top and bottom edges everywhere.

Right now the header setup stores its edges in pZone.ai, aj, ak and al. It computes them from the swapped centre, so for 200x40 they come out as 0, 40, 0 and 200. The header-creation code elsewhere writes the same four fields, and PointInside there compares against them with the y value flipped by getActualScreenHeight. The cell class keeps its own m_fMinX/m_fMaxX/m_fMinY/m_fMaxY and fills them in three places: the constructor, the resize path and the reposition path. Those are the same quantity under a different name. I'm renaming everything to m_fLeft, m_fRight, m_fTop and m_fBottom and keeping the arithmetic exactly as it is. The swap, where the X extent comes from dimensions.Y, has to stay, because the content is drawn rotated.

The base field declarations in the shared UI object probably need renaming too. Every reader has to follow, and that includes the vHalfSize offset in the cell, which takes right and bottom. I'll update the existing comment about 200x40 so it uses the new names. I'm also adding m_bDisableInput to the cell and defaulting bInput on AddSubview, since I'm in that code anyway. A test should check that, for 200x40, the edges still come out as 0, 40, 0, 200, and that PointInside gives the same results as before.